When a search result is tapped, the search screen should stay open while the download confirmation is on screen. It should close only once the user declines. File lookups also need to behave predictably: the root "/" counts as a folder that holds "private", and a folder not yet fetched reports that it holds nothing and that a search in it finds nothing. This should not fail or give stale results.

The current search test taps a result and checks for the download confirmation message. It then sends "press negative" in the same call as the next search. Because of that, it can't tell when SearchFileActivity finishes. If the activity closed as soon as the item was tapped, leaving the dialog without a screen behind it, the test would still pass. I'll split the steps. The first output must show the confirmation and must not contain "activity finished: SearchFileActivity". The finish must then appear in the output of "press negative", and a later search for "zzz" must still list nothing. The activity's item handler probably needs to wait for the dialog's answer before finishing, and that still needs a look.

Apart from the UI, I'll pin down FileManager directly, using an instance from FileManager.Initialice. ContainsFile("/", "private") must be true. The root is "Private", so the lookup probably has to ignore case, and "/" must resolve as a folder. For "/Private/docs", which has never been fetched, ContainsFile must return false and SearchInDirectory must return an empty result, with no exception and no network fetch. I should check how the folder map handles a missing key.